The XML doc comments on the POS payment-success component still carry internal planning tags ("Phase 2B-2", "⭐ Phase 5 UX 优化"). These mean nothing to someone reading the code now and clutter the summaries. Strip them so the comments describe only what the code does.

PosPaymentSuccess has two summaries that mix a real description with project-phase markers. The class summary says "★ Phase 2B-2" in front of the receipt preview and medication-guidance entry. GetTransactionBadge's summary opens with "⭐ Phase 5 UX 优化". The descriptive text is still accurate: the component previews the receipt and offers the guidance entry, and the badge sets a medical-insurance/mixed/electronic/cash label. Only the planning prefixes and the stars are stale. I keep the wording and drop just those parts, so the meaning and the WinForm Show_Payment_Success equivalence note stay intact.

The same kind of cleanup goes into the document-template drawer summary, which drops "Plan P0-03". A broader search for other phase or plan tags is probably worthwhile. This touches comments only, so behaviour, HasYbSettlement and the badge logic do not change. There is nothing for a test to pin beyond the build still compiling.